The progress handlers for the test workers compare e.ProgressPercentage against the message-type codes (text message, valve display, deactivate all) through explicit integer casts that do nothing. ProgressPercentage is already an int, and the codes are compared as integers. The casts add noise to code that already misuses a "percentage" field as a type code. They should go, with behaviour unchanged, so the dispatch reads plainly.

Each ProgressChanged handler here branches on e.ProgressPercentage, which the comment says carries a message-type code (1 = text, 2 = valve display, 3 = deactivate all), not a percentage. It compares that value against ProgressTyp_Message, ProgressTyp_MVvisual and ProgressTyp_MVdeactivate, and wraps each constant in (int). ProgressChangedEventArgs.ProgressPercentage is an int. The constants are probably declared as int as well, which I still want to check at their declaration. If so, every cast is redundant and only hides the fact that this is plain integer equality. If a constant turns out to be a narrower integral type, removing the cast still compiles through implicit widening and yields the same comparison. If it is an enum, it would no longer compile, so I confirm the declaration before dropping anything. I keep the integer codes rather than switching to an enum for the dispatch. The ReportProgress call sites pass these same values, and changing their type would spread the change well beyond a cleanup.

The same pattern shows up in other pages. One TestWorker_ProgressChanged assigns (int)e.ProgressPercentage to a local before checking for 99. So I remove the redundant casts wherever ProgressPercentage is handled, not only in this file. Nothing about branching changes: the message, valve-visual and deactivate branches are chosen exactly as before. The guard is a successful build plus a check that each handler still routes a report with code 1, 2 or 3 to the same branch.